Pressing Escape during a song toggles a pause flag, but the player gets no pause screen. There is no window, no way to resume except Escape again, no way to quit to the menu, and no visible count-down before play picks up again. When paused, the game should show a window with PLAY and MAIN MENU buttons. MAIN MENU should ask "are you sure" with YES/NO. YES leaves for the menu's song list with no result recorded, the score untouched and normal time restored. Resuming, whether by PLAY or Escape, should show a one-image-per-second count-down before the song continues.

Today `Update` watches for Escape, clears `isPressExit`, flips `isPause`, and handles the special case where a pause during the game's start count-down sends the state straight to play. Nothing draws anything for the pause state, so the existing fields for the window (`WindowRec`, `bgImage`, `buttonImage`, `windowWidth`/`windowHeight`) and for the resume count-down (`startNumImgs`, `startCountTime`, `curIndex`) have no screen to feed. The player can only stare at a frozen track. I need an `OnGUI` that draws from those fields, and that also does the timing for the resume count-down.

For PLAY I don't want to copy the toggle logic into the GUI code, because it carries that count-down special case and the `isPressExit` reset. Instead the button sets a new `isPressResume` flag. `Update` treats it the same as an Escape key-down and clears it, so both routes share one path and state changes stay in `Update`. MAIN MENU only sets `isPressExit`, and that switches the window to a confirm view with the title from `DrawTitle` and YES/NO buttons. NO clears the flag. YES has to undo the pause before leaving: set `Time.timeScale` back to 1, stop all sounds through `audioControl`, mark `gameResultState` as ABORT so the menu opens on the song list without a result, then load `ConstValue.MENU_LEVEL`. Without the time-scale reset the menu would probably come up frozen.

Layout follows the game manager's approach. I scale by `Screen.height / nativeVerticalResolution`, derive a scaled width and set `GUI.matrix`. The two buttons sit a quarter and three quarters across the window, two button heights up from its bottom. `GUI.depth` goes to -200 so the window draws above the game's own GUI. `OnGUI` returns early when not paused and `startCountTime` is -1, so normal play costs nothing. In the un-paused branch, `curIndex` is the whole seconds elapsed since `startCountTime`. Once it reaches the end of `startNumImgs`, I reset `startCountTime` to -1 and only then call `SetPause(false)`. That way the song stays stopped through the whole count-down, and the index can never run past the array. Escape during the confirm view still resumes, because the toggle clears `isPressExit`.

Tests should pin down three things. Escape stops the playback position, and it stays stopped over many frames while a "MAIN MENU" button is on screen. A second Escape shows a count-down image, "Count2" after 45 frames, with the position still frozen, and playback then advances and a later note still scores. Clicking MAIN MENU then YES loads the menu level with ABORT, a zero score and a time scale of 1.